On a device whose locale uses a comma as the decimal mark, such as German, a custom colour or a moved item position saved in the closet is not restored correctly after the closet scene reloads. The item comes back with the default colour or in its unmoved place. Players in those locales should get back exactly the colour and placement they saved, just as players in a dot-decimal locale do.

In EquipItemDictionary the colour and position setters build the stored string by calling ToString() on each float and joining the results with commas. The getters split that string on ',' and run float.Parse on each part. Both steps use the current culture. Under de-DE, 0.5 is written as "0,5", so the split gives more parts than expected and the values land in the wrong slots. A bad parse or a short array drops to the catch, which returns the fallback: zero for position, which means "not moved". I could change the separator, but stored data and the existing comments already assume comma-separated r,g,b,a and x,y,z. The smaller fix is to write and read every float with CultureInfo.InvariantCulture, keeping the format unchanged.

Both the colour property and customItemPosition need the change on both the read and write side. I'll also update the comments that describe the culture problem. The test should switch CurrentCulture to de-DE inside a try/finally so the culture is always restored. It then sets a hair colour of 0.5,0.25,0,1 and moves the glasses up, reloads EvroRex_Closet, and checks that the renderer colour and the localPosition of Glasses match what was saved.